When paging through a folder's messages and a paged read fails, the fallback reads the whole folder, and messages from earlier pages show up twice in the list. Each message should appear once, even when the fallback kicks in partway through.

The loop reads a folder page by page in a do-while. If a paged read throws, the catch sets readAll and reads the entire folder in one call. The foreach then walks every item in contents. But the earlier pages already added their rows, and the counters are never reset, so those items get added again. The comment even admits this. If the full read also fails, the loop stops with whatever rows it already has, and that part is fine.

The smallest fix is to skip, on the fallback batch, the first offset items of contents. Then only items not yet listed are added. I'd rather do this than clear the rows and rebuild them, which would throw away work and change the order. It depends on offset counting exactly the items already listed, and on the full read returning them in the same order as the pages, which is probably true but needs a look. A test should fail a later page and check that there are no duplicates and nothing is missing.